Every time a detail grid recomputes its column layout, each visible column whose header style has a solid background writes that colour's alpha to the debug output. This serves no purpose and clutters the output. The noise should stop, and column layout should behave exactly as before.

Inside the loop over visible griddet columns (skipping "ordre", ordered by VisibleIndex), the code first reads ActualColumnHeaderContentStyle. It finds the Setter for BackgroundProperty, casts its value to a SolidColorBrush, and if there is one it calls Debug.WriteLine with Color.A. Nothing else reads or keeps that value. It looks like leftover diagnostic code, and it runs on every layout pass. The same block appears in the loops of several other grid views, so I will remove it from each of them, and the other files that change still need a check for any copies I missed.

I could keep the lookup behind a conditional or a logging flag. Since nothing uses the result, though, deleting it outright is cleaner. The null checks guarded the lookup, so it probably never threw, and removing it should not change behaviour. The "action" column width handling below it stays as it is. A test should confirm that the "action" column width and button sizing are unchanged and that nothing is written to the debug output.